The group schedule sign-up block has several related bugs. If loading more sign-up data fails once, scrolling never tries to fetch again. Sign-ups within a day are sorted by time of day only, ignoring the full date and time. A chosen location preference stays set after a sign-up is saved and carries over into later requests. When deleting a schedule fails for any reason other than a bad request, the user still sees the success toast. Each of these should behave correctly so users see accurate data and feedback.

In GetSignUpData the failure path shows an error toast and returns, but it leaves _viewModel.IsLoadingMore set to true. The existing comment says why that hurts: the method bails out at its first check on every later call, so infinite scroll stops for good. Clearing IsLoadingMore before the toast and return is enough. I want the flag reset in that branch specifically, not moved into a finally block, because the success path probably manages the flag itself further down. A test should fail one fetch, trigger another scroll, and check that a second request goes out.

The sort orders schedules by ScheduledDateTime.TimeOfDay and then groups by Date. GroupBy keeps the order in which each key is first met, so sorting by time of day alone can put the day groups out of date order when the results cover several days. Ordering by the full ScheduledDateTime keeps the times within a day in order and also puts the days in order. The save path copies the location preference into the request's parameters, but it never clears _viewModel.SelectedLocationPreference. That leftover value then applies to the next sign-up. I'll null it right after building the parameters, before the call, since the request already holds the value it needs. Someone should still check whether any UI is bound to that property and expects it to stay set when a save fails.

For DeleteSchedule, only BadRequest responses are handled today. Any other failure falls through to the success toast, which the comment even says. I'll add a branch for all other failures that shows a general error message and returns. Tests should cover BadRequest, which shows the server's message; a 500-style failure, which shows the generic message; and success, which shows the success toast.